In the explosion class, the second draw request is named `SmockDR`. That name says nothing about what it draws, and it reads like a typo. The code's own comment calls this sprite the shadow, which fades in as the blast fades and slides toward the blast's center. Anyone reading the reset or draw logic has to work out what "Smock" means. The member should have a name that matches what it is and what the comment says. Behaviour must stay exactly the same: same tint, position offsets, scale, rotation, layer and blending. This is part of a wider naming cleanup across the game.

The explosion keeps two draw requests. `ExplosionDR` draws the blast tile. The other one, `SmockDR`, is built in the constructor from the default material's texture. It has a centred relative pivot, a starting tint of white at 0.2, and a source rectangle taken from a tile looked up by name through `StringTable.Get(-1914061060)`. I'm not reading that string. `Reset` copies the rotation onto both requests. In the draw path, the second request's tint is set to `Color.White * (1 - Alpha)`, its position is offset by `(-50 * Alpha, 50 * Alpha)`, and its scale follows the blast's `0.5 + 0.5 * Alpha`. It is drawn on layer 5 with additive blending before the explosion itself.

The comment there already says "the shadow", so the name is the only thing that disagrees with what the code does. I'll call the field `ShadowDR`, which follows the same `…DR` pattern as `ExplosionDR`. I'm not going to restructure anything, for example by folding both requests into one helper. That would make the rename harder to review, and this pass is meant to be purely about names. Other files in the same cleanup get the same kind of treatment: parameters and fields renamed, logic left alone.

The field is private. Every use should therefore be in this class: the declaration, the constructor set-up, the rotation in `Reset`, and the draw block. I still want to search the project for `SmockDR` to make sure nothing else refers to it, such as a partial class or a debug helper. Any leftover use would simply fail to compile, so the risk is low. Edge cases don't really apply. The one thing to watch is that every assignment moves over unchanged, especially the tint formula, the sign of each position offset, the layer number and the blend type, so the shadow keeps the same look and timing.

A test would draw an explosion at a fixed `Alpha`, for example 1, 0.5 and 0, and compare what is sent to the drawing manager before and after the change. The shadow should still have tint `White * (1 - Alpha)`, the same offset and scale, and layer 5 with additive blending, and it should still be drawn before the explosion request. After `Reset` is called, its rotation should equal the rotation that was passed in.